Mails sent for a document can go to nobody. Where a document has its own email field and that field is filled, it should be used. Where it is blank, or the document has no such field, the mail should go to the party's billing email, or the POS customer's email when there is no party. Today a blank document email can keep the party's or customer's address from being used, so the mail is never sent.

The Get_Voucher_Email_SMS query builds email_send_to as a single "case @4 when p.id is not null then p.billing_email when pc.id is not null then pc.email else '' end". @4 supplies the document's own mail branches as "when ... then ...", ahead of the party and POS-customer branches. A case stops at the first condition that matches. So if the caller's condition for the document mail matches while the value is empty or null, the result is that empty value. It probably does this whenever the test is weaker than "non-empty". The party and customer branches are never reached.

I want the two lookups separated. I will wrap @4 in its own case, finished with a dummy "when 0 = 1 then ''" so the case still has at least one branch when a table has no mail of its own and @4 is empty. I will pass that result through nullif(..., '') so a blank counts as missing, then coalesce it with the existing party/customer case. A test should cover four things: a document whose own mail is filled still uses it; a blank or null document mail falls back to the party's billing email, or to the POS customer's email when there is no party; a table with no mail field gives the party's mail; and the statement stays valid when @4 is empty. I should also check how the callers fill @4, so that their "when ... then ..." text still fits inside the new case.